The hero artifact window never redraws after strengthening, starring up, washing, saving a wash, or inheriting an artifact. The level, star and property panels keep their old values until the window is reopened. The window should refresh as each of these server replies arrives.

Today HeroArtifactWnd declares mListNotification but never fills it. ListNotificationInterests returns that empty field, so its own comment admits that which notifications arrive depends on the base window. As a result, the artifact handlers never run on the replies. There is a second cause. In the AppNotification enum, the ids the window would care about are private 0x301B00+n values that nothing sends. Those ids need to become the ack ids ArtifactProxy actually forwards. That change is made alongside this one, mapping ReceiveArtifactInherit to CS_ACK_EQUIP_STRENGTH, and ArtifactBreakGradeSucess, ArtifactWashResult, RcHeroresetWashArtifactRecover and ReceiveArtifactInheritResult to their star, wash, saved-wash and inherit acks.

Given those ids, I initialise the list with the five enum entries cast to int, rather than building it in OnOpen, so the interest set is fixed when the window registers. I also reword the comment. A test should open an artifact, strengthen it and check that the level label goes from Lv.2 to Lv.3 without reopening the window, then star it up and check that the star window shows.